Several test classes (gems, hero artifacts, artifacts, equipment and probably others) each carry their own private copy of the same login helper. It copies the repo's data folder to a temp directory, starts a local game server on a free loopback port, points AppSetting.json's server_url at it, boots GameEngine until city mode, and cleans up afterwards. The copies have already drifted, most visibly in how they close dialogs on teardown. I want one shared login helper that every such test uses, so the setup and teardown are fixed in one place.

Right now this gems test class defines a private nested Session that implements IDisposable. Its constructor calls TestGame.Reset() and copies the data folder found through RepoData into a fresh temp directory named "gems-tests-" plus a GUID. It probes a free port with a TcpListener on IPAddress.Loopback, starts GameServer.Server from server.json and rewrites server_url in AppSetting.json. It then sets Resources.DataFolder, adds a GameEngine component and spins RunUntil until GameEngine.Instance.CurrentGameMode is CityMode. Dispose destroys the engine object, calls CloseDlg once and then CloseAllPopup, ticks the PlayerLoop once, stops the server, restores Resources.DataFolder and deletes the temp directory.

The hero artifact tests have a near-identical copy with a "heroart-tests-" prefix. Its Dispose is different: it closes popups first and then keeps calling CloseDlg while GetTopController() is a Dialog. The artifacts tests have another copy with an "artifacts-tests-" prefix, and the equipment tests carry one too. Four or more copies that already disagree on teardown are a bug waiting to happen. A test that leaves more than one dialog stacked can leak UI state into the next test under the gems version but not under the hero artifact version.

There are two ways to fix this: pull the helper into a shared base class that the test classes inherit, or hang it off the existing TestGame static that every copy already calls. These classes already implement IDisposable for their own reasons, and a base class would force an inheritance chain on all of them. So I'll add a nested Session type on TestGame, and call sites just become new TestGame.Session(). The call sites use session.RunUntil, and some use a bare using (new ...), so the shared type has to keep the public RunUntil(Func<bool>, double seconds = 20) signature and behave as IDisposable.

A few things need care. For teardown I'll use the looping close from the hero artifact version, since it handles stacked dialogs and is at least as thorough as a single CloseDlg. RepoData depends on [CallerFilePath] and walks up two directories to "data". Moving it into wherever TestGame lives changes which file the path is relative to, so I need to check that the number of ".." segments still lands on the repo's data folder. The per-class temp prefixes lose their meaning. One generic prefix plus a GUID keeps directories unique, which is all that matters. Once the nested class is gone, this file's using directives for sockets, IO and CompilerServices may go unused, and that is worth a look. The other test classes that still hold their own copy need the same treatment, including the ones whose hunks I'm not editing by hand here.

For verification, the existing tests are the real check. RepositorySetsTheChosenGemInTheSlotAndTakesItOut, SmeltChoosesAllShowsThePurityAndSendsTheGems and EmblemScreenShowsTheSkillBarAndSetsTheEmblemInTheSlot should behave exactly as before, as should the artifact, hero artifact and equipment tests. I especially want them to pass when run back to back in one process. That proves each session reaches city mode against its own server and temp copy, and that Dispose leaves no dialog on top, restores Resources.DataFolder and removes its directory.